The family tree manager breaks on ordinary documents. Asking for instances by category fails when the category holds elements that have no type, such as lines. Building the category or view maps over a whole document fails on elements that have no category, such as families. After adding elements to a tree, category queries still return the old results. Category and view queries should work for every element, and they should reflect elements added later.

When the category dictionary is built from elemDict, elements without a type are keyed by their own id. So typeDict[cat] can hold plain elements, not only ElementType. InstancesByCategory still iterates with foreach (ElementType item …), and that cast throws on a line. I will iterate as Element instead. An ElementType still goes through InstancesByType. Any other element counts as its own single instance, so lines come back in category queries. Both the category build and the view mapping call ElemId.GetCategoryValue(elem.Category.Id), which throws on an element with a null Category. A document-wide provider gives the manager exactly such elements. I will use a null-tolerant lookup that maps a missing category to an invalid value. I am not filtering those elements out, because they still belong in the type and instance maps.

FetchTypeAndInstanceElementDictionary runs both on init and on Add, but typeDict and familyDict are built lazily and cached. After Add they are stale. Clearing both at the start lets the next query rebuild them with the new elements, which is cheaper to reason about than patching them in place. Tests should check three things. Lines returned by category. A document-wide manager answering type, category and view queries even with a category-less family present. A category query after Add that includes the new instance.